The code that builds measurement points is cluttered with casts that do nothing and a one-use temporary in the velocity-spectrum line calculation. This makes the code harder to read. It should be simplified without changing behaviour: same machine id, same fmax and same line count.

Right now Point.machine_id gets its value through a (uint) cast wrapped around a conditional: machine.internalId, or 0 when machine is null. The velocity spectrum loop copies 100 into a UInt32 local called lines. It then starts i at that value and doubles i while (uint)i < maxfrq, even though i is already a uint. After the loop it assigns (double)maxfrq to fmax and (uint)i * VelSpec_resolution to lines. I think those casts are leftovers. Dropping them and starting the loop at 100 directly gives the same result, and the comment above the loop already explains the doubling series.

One thing I have to check first is that the machine_id cast is really redundant. That needs internalId and machine_id to have matching types, probably uint, and it needs maxfrq to convert implicitly both in the comparison and in the double assignment. If any of those types disagree, the build will not always catch it, since an implicit widening conversion still compiles. A test should pin down that maxfrq 1000 still produces 1600 times the resolution, and that a null machine still produces id 0.